The window's web-message handler can be brought down by the page. It reads each message as a string, but a trusted page that posts a non-string value, such as an object or a number, causes an exception. Such messages should be quietly ignored so the window keeps running.

Today the WebMessageReceived handler checks `Trusted(e.Source)` and then calls `e.TryGetWebMessageAsString()` directly. That call throws an `ArgumentException` when the posted message is not a string, and nothing in the handler catches it. The comment above the handler already promises that errors are swallowed so the page cannot crash the window. For this path that promise is false: any JSON object posted from the page escapes into the event dispatch. The simplest fix is to wrap just that one read in a try/catch for `ArgumentException` and return early, which treats a non-string message as though it were never sent. I'm not catching every exception here, because that could hide real bugs in the roster handling further down. I'll also change the comment to say "string message", so it's clear that only strings become rosters or "open:" links.

Edge cases: a null result still falls through to the existing null check, and string messages, including those starting with "open:", behave exactly as before. A test should post an object or number from a trusted page and confirm the window survives and no roster is applied. It should also confirm that plain strings and "open:" links still work.